The generated scene wires the Stalker and Chaser up wrongly. The Stalker's `_head` reference points at a bare child object on the Stalker itself. But its stare, disappear and teleport checks are meant to work from the player's point of view, so those behaviours measure angles and distances from the wrong place. Both characters also keep default collider shapes that are not placed on or sized to a standing body. Hits and sight lines against them therefore don't match where they appear to stand. The scene should give both characters body-shaped colliders and point the Stalker at the player's view.

Today `Stalker()` takes no arguments. It creates a child named "StalkerHead" at local height 1.6 and passes that as `_head`. The Stalker's fields, such as `_disappearAngle`, `_stareDistance` and `_stareAngle`, read like checks on whether the player is looking at the Stalker. The layer comment also talks about the player's sight line. So `_head` is probably meant to be the player's viewpoint, not a point on the Stalker. With the current wiring the angle and distance tests compare the Stalker against itself and likely never trigger as intended. The fix is to pass the player's transform into `Stalker()` and use `player.GetChild(0)` as `_head`. `Player()` already returns the transform that `Dungeon()` receives. I need to confirm that the first child of the player object really is the camera or head. If that hierarchy changes, this index breaks quietly.

The colliders are the second problem. The Chaser gets a `BoxCollider` through `Make` with default values. That is probably a unit cube centred on the pivot, so half of it sits below the floor and it is far shorter than a body. The Stalker's `CapsuleCollider` is also left at its defaults. I want to add the box explicitly, centred at `Vector3.up` with size 0.8 by 2 by 0.8. That gives a two-unit-tall body standing on the pivot. For the Stalker I plan to reuse the existing capsule, set its centre to `Vector3.up` and narrow its radius to 0.3. I keep the Stalker on layer 2 so its own capsule still does not block raycasts from the player's view toward it. I could have sized the Chaser's collider after `Make` with `GetComponent`, but adding it directly keeps the configuration in one place.

The `Chaser()` signature stays as it is. Only the call site for `Stalker` changes. The ragdoll setup and the rest of the `Add<Stalker>` values stay untouched. Nothing else in the scene builder seems to reference "StalkerHead", but a quick search is worth doing.

A test should pin down three things. First, the Stalker's `_head` must be the player's child transform. Second, a stare check from the player's view should fire within `_stareDistance` and `_stareAngle`. Third, both characters' collider bounds should rest on the floor at about two units tall, so a ray from the player's eye height hits them.